When creating a results table fails (AddTable shows its error and returns an empty name), saving a result still goes on and tries to write to a table with no name, which produces a second, confusing failure. Cleanup code can also throw while closing a connection that was never opened, and a failed read of a PDF-related table leaves its connection open. Failures should stay contained: show one error, skip the save, and always release connections.

Right now SaveResult calls AddTable and uses whatever it returns as the table name. AddTable's catch block shows a message box and returns string.Empty, so SaveResult goes on to build and run SQL against a table with no name. The fix I want is the smallest one: SaveResult checks for an empty name and returns it at once. That keeps AddTable's current contract of showing the message itself and returning empty, without adding exceptions to a flow that callers probably don't expect. The comment in AddTable that describes the empty-name path should then say that nothing gets saved. Callers of SaveResult now get an empty string back on failure, and I still need to check how they treat that value.

There are two cleanup problems. The finally block near the top unconditionally casts connection to _Connection and calls Close. If connection is null, or the open failed and the connection is still closed, that throws from inside finally. I'll close it only when it is non-null and State is not 0 (closed). In the method that reads from tableNamePDF, conn.Open is followed by the adapter's FillSchema and Fill, and conn.Close is only reached if both succeed. Putting the fill in try/finally makes sure the connection is closed even when the table is missing. A test should force AddTable to fail and confirm that SaveResult returns empty without a second error, and should query a nonexistent PDF table and confirm the connection ends up closed.